Two co-op tests are flaky because they assume a fixed timing between the host and guest processes.

In T7_W43_GuestAsksHostFirst, both players open the same chest and the guest is expected to be refused. Sometimes the host reads the guest's request before its own press, grants it, and the test fails even though the game behaved correctly.

The well test expects the second pour to follow straight after the first. A well rests while its pour plays, so the second pour may not land yet.

Both tests should tolerate these legitimate orderings and still check the intended behaviour.

Today the chest test polls the guest until the chest at (6, 4) is visible. The host then sends "interact Mvg_Chest", the guest asks the same thing, and the test waits for the host to log the guest's request as "negado". The host and guest are separate processes, so whose press the host handles first isn't fixed. When the guest's request is processed first, the host logs "liberado", which is a correct outcome. The test then waits on a pattern that never comes.

Lengthening the timeout or adding a delay before the guest's ask would only shift the race. Instead I'll run the exchange in a loop. I take a mark on the host before its send and wait for either "negado" or "liberado" from that mark onward. If the result is "negado", I break out. Otherwise I assert fewer than three tries, to fail with a clear message rather than loop forever.

Before retrying, I have to reset the world. The grant keeps the host out of the cell, and lets the guest in without asking, for 3 s. So I sleep 3000 ms, then use "mvg del 6 4" and "mvg add Chest 6 4" to replace the opened chest. The visibility poll should also match the b0 field, so it confirms the guest sees the chest's current state. I'm inferring that this field is a state marker of the new chest, and that still needs a look.

The well test walks each player 3 tiles, asks "well" expecting uses pours+1, then polls for pours+2. A well rests while its pour plays, so a single poll can miss the next pour. I'll loop with a 15-second deadline. Each pass walks away and back, waits for "jogador no poço", then reads the uses count, breaking when it equals pours+2 and asserting the deadline otherwise. Reading the number instead of matching a fixed text keeps intermediate counts from looking like a failure.

The tests should still pin down the intended outcomes. The guest must eventually be refused and see "O parceiro foi mais rápido". Each player must reach exactly pours+2 on the well.